When the game syncs with the server, it sends only the levels the player has played, and it skips the sync entirely when no level was played. The server therefore never learns what the device actually holds: coins, currency balance, boosters and any unlimited lives. Purchases or spending outside a level get lost, and on the next start the server's state can win over what the player really has. The sync should report the device's holdings every time, but only once the device has real server state to build on. Otherwise default values could overwrite the player's account.

Right now `Sync` copies the logged `LevelOperation`s, stops if there are none, and sends a single `AllOperation` with only `levelOperations`. On success the levels leave the log and the returned version is kept. A failure keeps them for next time. So a player who buys a booster or spends coins without finishing a level sends nothing, and the server's idea of their wallet drifts. I want every sync to also carry a snapshot of what the device holds. So I'm dropping the "no levels, no sync" early exit. The guard I need instead is whether `DataStoreKey.SyncVersion` is set. Without a pulled state, the device's coins and boosters are only defaults, and pushing them would overwrite the real account.

The naming is crossed. The game's gold (`CoinService.GetGold`) is what the server calls coin, and the currency balance is the server's gold. I'll state that in the summary so nobody "fixes" it. Boosters are stored as `BoosterType` while the server wants prop ids. I'll map each booster by name onto `SaleItemType` and skip any booster that has no match, rather than trusting the two enums to share ordinals. I'll also treat a missing booster dictionary as empty. Unlimited lives go as the end time in ms since 1970, or 0 when `LivesHelper.HasUnlimitedLives` is false. I only cast the stored value to `UserUnlimitedLivesData` in that case.

`AllOperation` needs the new fields. A life earned from the no-lives ad should be logged as an operation so the server's lives follow along. Tests that waited for sync version 1 probably now see 2, because syncs happen without levels. I'll extend the test where a lost level's life and booster are still spent so that it also buys a booster during the level, and check that the booster and the coins are still reflected at the next start.